In the key-binding code there is no way to find out every key the player is holding during a frame. A rebinding screen or key-combination check needs the full set of held keys. Input should come through the same controller layer used elsewhere. The result should be in a stable order and should contain no duplicates.

The key-binding region of Util currently converts a single KeyCode to display text through GetStringFromKeyCode. Nothing in it reports which keys are down. A caller that wants every held key would have to loop over the enum itself, and it might query Unity's Input directly instead of MogaInput, which is how the rest of the controller input is read. I'll add a static helper that loops over Enum.GetValues(typeof(KeyCode)). It skips KeyCode.None, asks MogaInput.GetKey for each remaining key, and collects the held ones into a list. The result follows KeyCode enum order and is empty when nothing is held.

KeyCode probably contains aliased values that share one underlying number, so the same key could appear twice. A Contains check prevents that, and the cost is fine for a list this small. A test should check three things: nothing held gives an empty list, two held keys come back in enum order, and None is never returned.